For views with no listing component, such as WallTypes, the retriever is handed no categories at all. The operation component's categories are never fetched, so it works on stale or empty collections. Those views should still retrieve whatever the operation component needs.

At the moment retrievalCategories comes from listingComponentService?.GetCategories()?.Union(operationComponentService?.GetCategories()). When the view has no listing component, listingComponentService is null, so the null-conditional chain short-circuits and the whole expression is null. App.Retriever.UpdateCollectionsByCategories then gets null. The existing comment even records this as deliberate, but it means the operation component's own categories are dropped. That is the bug for WallTypes.

The smallest fix is to fall back with ?? to operationComponentService?.GetCategories() when the union yields null. That keeps the union path unchanged whenever a listing component exists. If neither component exists, the result is still null, as before. One remaining edge case is a listing component whose GetCategories returns null. In that case the fallback also hands over only the operation categories, which seems right.

I'm also unsure whether Union tolerates a null argument when the operation service is missing but the listing service exists. That probably needs a look. A test should check that a view with only an operation component passes its categories to the retriever.